The code that converts between our GNSS position types and the GGA solution type still uses the old solution-type names, such as the RTK-float, SBAS and "valid solution" members. Those names no longer match the single NMEA solution-type set that the GGA, GGQ and mode-indicator handling now uses. This file needs to build against that shared set and name the same fixes, so that the RTK, SBAS/WAAS, differential, standalone and no-fix states mean the same thing in every part of the NMEA code. The current mappings should not change.

This file converts in two directions. When reading a GGA message, it switches on `ggaMsg.PositionSolution` and sets `m_ePositionType`. RTK fixed and SBAS become `eDGPS`, RTK float and RTK rover become `eFloat`, and a valid solution becomes `eStandalone`. Any other value leaves the type at `eNone`, as the comment above the switch says. When writing, it switches on `pos.Type`. Standalone becomes a valid solution. DGPS and WADGPS become differential. Float and PPK float become RTK float. Fixed and PPK fixed become RTK fixed. Everything else becomes no solution. All of this uses member names with an `e` prefix.

The problem is the solution-type enumeration. The GGA, GGQ and mode-indicator code now agrees on one set: `NoFix`, `GPSFix`, `DifferentialGPSFix`, `PrecisePositionFix`, `RTKFixedSolution`, `RTKFloatingSolution`, `Estimated`, `ManualInput`, the oddly spelled `SimualtorMode`, and `WAASSolution`, with `Unknown` placed ahead of them. The GGA parser turns a quality code 0..9 into a member by adding one, so the order of the members matters. Once the old `e`-prefixed members are gone, this file no longer compiles. I need to map each old member to its new one by meaning. `eRTKFixedSolution` becomes `RTKFixedSolution`. `eSBASSolution` becomes `WAASSolution`. `eRTKFloatSolution` becomes `RTKFloatingSolution`. `eValidSolution` becomes `GPSFix`. `eDiffSolution` becomes `DifferentialGPSFix`. `eNoSolution` becomes `NoFix`.

I am keeping this a pure rename and not rethinking the mapping in the same step, because mixing the two would hide behaviour changes inside the renaming. The cases and their grouping stay as they are. That includes the existing RTK-fixed-to-`eDGPS` read path, which the comment already documents; I will note it for a separate look rather than change it silently here. One thing I still need to check is `RTKRoverSolution`. The other handlers never reference it, so I have to confirm the reworked enum actually has that member. If it does not, that case needs a deliberate decision, not a guess. `PrecisePositionFix`, `Estimated`, `ManualInput` and `SimualtorMode` still fall through to `eNone` on the read path, as they did before. I leave the odd spelling of `SimualtorMode` alone because other code refers to it by that name.

A test should round-trip each `GNSSSolutionType` through the write switch and check the resulting GGA member. It should also feed each GGA member into the read switch and assert the position type, including the `eNone` fall-through. Separately, it should parse GGA sentences with quality codes 0 through 9 and check that they land on the intended members. That pins down the one-based offset past `Unknown`.